The static accessor for the add-to-distribution submenu capsule on GranularModificationManager actually returns the plain distribution capsule, and a doc comment notes the mismatch. The context menu builder then updates and checks visibility on the wrong capsule. The accessor should hand back the real submenu capsule so the submenu behaves correctly.

Right now AddToDistributionSubMenuCapsule is typed as AddToDistributionCapsule and returns m_addToDistCapsule, the same object AddToDistributionCapsule returns. The submenu capsule in m_addToDistSubMenuCapsule is never reached through it. The comment above the getter only documents the mismatch; it doesn't justify it. The context menu code fetches this property, calls ExternalUpdate, and branches on Command.IsVisible. So the submenu's visibility follows the wrong command, unlike the group submenu, which uses m_addToGroupSubMenuCapsule directly.

I'll make the getter return m_addToDistSubMenuCapsule with its real type, AddToDistributionSubMenuCapsule, and delete the comment. I could keep the old return type, but the field's type probably doesn't fit it, and the corrected type makes callers see what they actually get. The caller's local variable then has to change to AddToDistributionSubMenuCapsule. I still need to check whether any other caller relies on the old type. A test should confirm that the property returns a different instance from AddToDistributionCapsule, and that submenu visibility follows the submenu command.